Pausing, resuming and cancelling scripts misbehave in several ways. After a soft pause, Resume runs every thread again from scratch: threads still running get started a second time, and threads that finished during the pause replay their node instead of moving on to the next nodes. Cancelling a paused script can wait on threads that will never report back. When `allowMultipleCalls` starts a new run while older threads are still working, the script loses track of those threads. Resume should carry on where the script left off, and cancel should always complete.

Right now `Pause(soft)` only marks the script as Paused and, for a hard pause, stops each thread. `Resume` then calls `Run()` on a copy of every thread in `_currentThreads`, whatever kind of pause it was. After a soft pause the threads were never stopped. So any thread still working gets a second `Run()`, and one that finished while paused sits in the list, because `OnThreadFinished` keeps it there while paused. That finished thread then repeats its own node instead of continuing. `RunFromNode` also calls `_currentThreads.Clear()` when a second call comes in, which drops threads that are still working, so the script no longer tracks them.

I want Resume to know which kind of pause it is ending, so `Pause` records the `soft` argument. On a hard resume every thread is run again, as now. On a soft resume a thread that is still running is left alone, and one that is no longer running is passed to `OnThreadFinished` so it goes on to its next nodes. I still need to check that Resume sets the state back to Running before that loop. Otherwise `OnThreadFinished` would just keep the thread as if still paused. In `RunFromNode` I replace the blanket clear with removing only threads that are not running, so live threads stay tracked and the doc comment gets updated to match.

For Cancel from Paused, threads stopped by a hard pause, or finished during a soft one, will not report in. The cancel path probably waits for every listed thread, so I prune the non-running ones before entering Cancelling. All of these checks read `isRunning`, and a hard-paused thread must read as not running. That needs `ScriptThread.Stop` to clear `_isRunning` as well as `_isContinuing`. It is worth a look at what else reads `isRunning` after `Stop`.

Tests should pin down that a soft pause and resume does not re-run a thread still in progress. A thread that finishes during a soft pause should continue to its next node exactly once. A hard pause and resume should restart every thread. Cancel while paused, of either kind, should reach Idle. A second `allowMultipleCalls` run should still track threads from the first.